The model browser only offers Hugging Face today, so upscaler models from OpenModelDB can't be found or downloaded inside the app. Add an OpenModelDB tab beside the Hugging Face one, where users can browse, search and sort that site's models and download their files.

CheckpointBrowserViewModel currently takes only the HuggingFacePageViewModel. It builds Pages as a single TabItem, with the header from that page's Title and the content from ViewLocator.GetView, then selects Pages[0]. The new OpenModelDbBrowserViewModel is also a PageViewModelBase with a Title, and it carries a View attribute pointing at its page. So I follow the same pattern: inject it through the constructor and add a second TabItem the same way. I don't put OpenModelDB-specific wiring in this class.

Hugging Face stays first, so SelectedPage = Pages[0] still opens the same tab. The constructor parameter only resolves if the container registers the OpenModelDB client, view model and page. The details dialog's view model and view also need registering, and ViewLocator has to be able to find the page. A test should check that Pages holds both tabs in that order with the expected headers, and that the first one starts selected.